The Android ID row in the device info list gets its value from an extractor method called GetDeviceId. That name suggests a hardware or telephony device identifier, not the Settings.Secure Android ID it actually returns. The method should be named after what it returns so that readers and callers are not misled.

In the extractor, GetDeviceId does nothing but read Settings.Secure.AndroidId through the context's ContentResolver. The list-building code passes it to AddItem under LocalString.ANDROIDID and ANDROIDIDDESC. The label is right, but the method name is vague. It sits next to names like GetHardSerial and GetGsfAndroidId, and it reads as if it could be an IMEI-style device ID. Renaming it to GetAndroidId makes the method match the label and makes the difference from the GSF Android ID obvious.

This is a pure rename. The body, the async signature and the returned value stay as they are. I could have changed only the label or added a comment, but the misleading name would still be there for the next caller. Every reference to the old name has to be updated, starting with the AddItem call here. I still need to search the project for other callers of GetDeviceId, for example in other platform views or in tests. A test only needs to confirm that the Android ID row still shows the Settings.Secure value.